In the French version of the shape ("Gestalten") dialog, the "Vie" entry puts the short input prompt and the long help explanation together into one text. Because of this, the validation prompt shows the whole paragraph, and the help slot for that row is empty. The short prompt and the explanation should appear in their separate places, the way they do for other rows and languages.

GestaltenDlg_Texte is indexed by language, row, and kind. For row 5 in French, kind 0 is the label "Vie". Kind 1 should be the short prompt that asks for a value from 0 to 511 and ends in "(-> ?-Aide)". At the moment, kind 1 continues straight into "Ces valeurs sont …" and carries the whole explanation about sensible life values, the "accidentel dans ce domaine" checkbox and so on. Kind 2 is then set to "", with a comment saying it is empty in this language. So whatever shows kind 1 shows a wall of text, and whatever looks at kind 2 finds nothing. This is probably the help text.

The fix is to end kind 1 after "(-> ?-Aide)" and move the explanation, starting at "Ces valeurs sont", into kind 2. I will also drop the empty assignment and its comment. I keep the wording exactly as it is and only move the split point. Row 6 already has a short kind 1 prompt, which confirms the expected shape. I still need to look at how other languages fill row 5 kind 2, and whether any code treats an empty kind 2 as "no help available". A test should check that French row 5 kind 1 ends with "(-> ?-Aide)" and that kind 2 is non-empty and starts with "Ces valeurs sont".